When email notification uses SMTP authentication, a failed send is silently ignored, so callers believe the alert mail went out. Authenticated sends should report failure the same way unauthenticated ones do, by raising EmailNotificationException. The mail and SMTP client objects should also be released after each send.

Today the authenticated path sets credentials and calls `_smtp.Send(email)` inside a bare catch that does nothing. Every exception is swallowed there, so the `SmtpException` and `InvalidOperationException` handlers in `Send` never see an authenticated failure. The unauthenticated path lets exceptions through but never disposes the client. The `MailMessage` is also never disposed, and `FillMailMessage` runs before the try block. I'll replace the bare catch with a finally that disposes `_smtp`, and give the unauthenticated path the same try/finally. The existing wrapping then applies to both paths. In `Send` I'll move `FillMailMessage` inside the try and dispose the email in a finally. Anything other than the two wrapped exception types still passes through unchanged.

The test that currently only checks a missing server or sender should also check an authenticated send to 127.0.0.5, where no SMTP server listens. That send must throw EmailNotificationException. Separately, `Notification.Equals` should return false for a null argument instead of dereferencing it.